The card-data section's serialization code uses misleading names. FromByteArray's count parameter says "devices" when it counts card-data elements. ToByteArray's loop variable is called "array" while it holds an element, and "firstPack" is the output buffer. Rename these for readability, with no change in behavior.

FromByteArray clears ElementCardDataList and loops countCardDataDevices times, reading a type byte at the current offset and switching on it. Every iteration deals with a card-data element, so "devices" points readers toward the wrong concept. ToByteArray has the reverse problem. It allocates a FullLength buffer called firstPack, which hints at a multi-pack layout that doesn't exist here. Then it iterates the list with a variable named array, even though each item is an ICardDataElement whose ToByteArray(1) result gets copied in at the running offset.

I'm renaming the parameter to countCardDataElements. The loop variable becomes element, and the buffer can then take the name array. These are local and parameter renames only. Callers pass the count positionally as far as I expect, but any named-argument call sites still need a look because they would stop compiling. No logic changes, so the existing round-trip tests should cover it: serialize, then parse back with the same element count, and get identical bytes.